The docking code is confusing to read and easy to break. The geometry helpers that place the floating ball and its panel call their input "strip", but the comments above them, and everything else in the feature, talk about the ball. The controller also writes the ball's size as a bare 56 in two places, the round clip and the window size. The geometry helpers use their own shared ball size. If that size changes, the window, its clip and the snapping math will disagree. I want consistent naming and one source for the ball size, with no change in behaviour.

The three geometry helpers all work on the ball's rectangle. FindEdge finds the nearest work-area edge within a threshold. Snap clamps the rectangle into the area and pins it to the chosen edge. Expand measures the free space around it, less PanelGap, and places a panel of at most 1100 by 720 on the roomiest side. Their doc comments already say "ball", as in "a ball at Left 10" and "smaller than the ball". The parameter is still named strip. It probably dates from an earlier idea of a docked strip. Today it only makes a reader wonder whether a second shape is involved. I want to rename it to ball in all three signatures and every use, so the code matches its comments.

A parameter rename in C# is not always free. A caller that passes the argument by name, as strip:, would stop compiling. I still need to search the project, and any tests, for named uses of that parameter before I settle on this. Positional calls are unaffected. The bodies keep exactly the same arithmetic, so FindEdge, Snap and Expand return the same results for the same inputs.

The bigger risk is the size. Snap already measures the ball with DockGeometry.BallSize, for example area.Right - BallSize. The controller, however, builds the button's EllipseGeometry clip from a literal 56 and sets the window's Width and Height to 56. These agree today only if BallSize is 56, which I expect but should confirm. If someone changes the constant, the snapped position would use one size while the window draws another. The ball would then sit off the edge or be clipped wrongly. Pointing the clip rectangle and both window dimensions at DockGeometry.BallSize keeps the three in step. I prefer this to a private constant in the controller, because the geometry class already owns the value and the controller already depends on it.

While I am in the controller, the code that saves the main window's bounds takes a detour. It computes a local current from either the live Left, Top, Width and Height or from RestoreBounds, depending on WindowState. It then copies current into _original on a separate line next to _originalTopmost. Nothing else reads current, so I can assign the conditional straight to _original and keep the _originalTopmost assignment on its own. The WindowState.Normal check, the RestoreBounds fallback and the saving of MinWidth and MinHeight stay as they are. The IsActive early return also still runs before anything is saved.

Edge cases mostly follow from keeping the behaviour identical. The Math.Max guard in Snap still keeps Clamp's maximum from falling below its minimum when the area is smaller than the ball. The Top and Bottom clamp in Expand still relies on the panel width never exceeding the area width. Neither is touched. The only new dependency is that BallSize must be a value that the Rect constructor and the window's Width and Height accept. It already feeds double arithmetic in Snap, so that should hold.

For tests, the existing geometry cases should pass unchanged. These include the comment's example of a ball at Left 10 resolving to Left, and the Right candidate getting width 1100 when only the left side has room. That confirms the rename is purely cosmetic. It would be worth adding a check that the ball window's Width and Height, and the clip's bounds, equal DockGeometry.BallSize, so a future size change cannot drift again. A round-trip test of entering and leaving dock mode from both a normal and a maximized main window would confirm the saved bounds are still restored.